The transmission test fixture's ship API host runs with the gateway-control worker and the one-time default-carrier worker switched off, so it does not behave like a real ship API. It should run every background worker except the UDP service-manager worker, whose fixed port may be taken on the machine.

Right now the fixture's ConfigureServices removes every registration whose ImplementationType is ServiceManagerUdpWorker, NetworkControlGatewayWorker or SetDefaultCarrierIdWorker. The last two were turned off so that another ship API, such as the ship API tests, could share the same database without the two of them changing gateways and the default carrier. That leaves this host without gateway control and without a default carrier id. Transmission tests probably depend on both, so they run against state that is not realistic. The only real clash with another ship API on the same machine is the fixed UDP port 4592, so that is the only worker that needs to go.

I am replacing the list-and-filter loop with a single removal: services.Single on ImplementationType == ServiceManagerUdpWorker. Single fails loudly if that worker is not registered exactly once. I want that, because a silent no-op would bring back the port clash. The risk is that it throws if the worker is registered through a factory, where ImplementationType is null. Running this fixture at the same time as the ship API tests on one database now needs a look. A test should pin down that the host starts, that the default carrier id is set, and that gateway control runs.